The UI panel test file has grown a handful of tests that cost more than they give. Some duplicate what other tests already check, and some lean on frame timing or static state that outlives a single test. I want the suite trimmed so the plunder-start, weapon-equip, skip-panel and training-panel-gold tests no longer run. Card-info closing, shop tabs and the rest of the file should stay exactly as they are. A smaller, steadier suite fails less often for reasons unrelated to the code under test, and is quicker to read.

The file holds four tests I want to drop. PlunderTargetsStartWithoutRudders sets the user's Rudder to 0, shows a BattleInfoPanel, clicks start and expects a PlunderStart with Idx 9 on the wire. EquipSendsThePirateAndTheItemOfItsPart builds a pirate and a sword, clicks equip once with no pirate and once with one, and expects an EquipWeapon message carrying both UIDs. SkipLastsWhileTheSkipPanelIsShown flips the static GetIsSkiping flag and depends on a Runtime.Frame after Hide to clear it. TheTrainingPanelFollowsTheGold sets gold to 1234 and searches every Text under the training panel for that string.

Each one leans on something brittle. The skip test reads static state, so leftover state from an earlier test or a one-frame delay can break it. The gold test matches any text that happens to read "1234", so it says little about which label updated. The plunder and equip tests mostly check that a button click puts a message on the wire. That is thin, and it probably overlaps flows exercised in other test files, though I still need to check how much of that coverage actually remains once this wider cleanup is done.

This is part of a broader pass over the test project. Other files lose tests with the same profile: one that spins up a real game server for login, one long region-battle run, one guild applicant slot test, and a full weapon-wear flow. A few assertions that only restate the condition an Until call has just waited for are going too, since a passing Until already proves them. In this file I only remove whole test methods. The neighbouring tests keep their bodies unchanged, including CardInfoClosesOnlyWhenThePlayerMayCloseIt and the shop-tab test ending with the Rudder tab check.

I considered repairing the flaky tests rather than deleting them, for example by resetting the skip flag in Boot or asserting on one named label for gold. Either fix would need hooks into panel internals that the file doesn't otherwise use, so removal is the lighter step. Afterward I need to make sure the file still compiles, that helpers such as Wire and Crew are still used somewhere or are cleaned up, and that the remaining tests pass on their own without the removed ones running ahead of them.